Teardown in StreamingTests should wait, for a bounded time, until every client window has released its socket on the server's end. That release happens on the socket threads, so the wait should not drive the windows' own event handling while the server is gone.

Right now Dispose kills the server if it is still running and waits up to 5000 ms for it to exit. It then calls WaitFor with a condition over all windows. The condition reads the private socketClient field through Field and treats a window as done when that field is Nothing or its m_RemoteSocket is Nothing. I still need to check exactly what WaitFor does, but I expect it pumps messages while it polls. That would let the windows handle the dropped connection during teardown. Their handlers then run against a dead server, in the middle of disposal, and the socket release does not need them anyway.

I plan to replace the WaitFor call with a plain loop that checks the same condition, sleeps 20 ms between checks with Thread.Sleep, and gives up after 10 seconds. On timeout it falls through instead of throwing, so m_bStreamConnect is still reset to False. A window whose socketClient is already Nothing counts as released. A test should pin down two things. First, teardown finishes without the windows' disconnect handling running. Second, teardown cannot hang past the deadline.